The game scripts still import Boo.Lang.Runtime and are written in a roundabout style: redundant casts, temporaries used only once, and an assignment buried inside a constructor argument. The runtime helper library is an extra dependency we want to drop. The code is also harder to read and review than it should be.

Please clean this up across the scripts so that none of them need that runtime library any more, and so the logic reads as plain C#. Nothing the player sees should change: panel and button slide positions, the flattened recorder spectrum and its transparent light must all behave exactly as they do now.

In this part of ZGGame, the section-change code slides m_ResearchPanel and the m_SelectNewZombie button with iTween.MoveTo. The hidden Y position in each ternary is wrapped in an explicit float cast, (float)(HiddenResearchPanelPosY) and (float)(GoToStorageRoomHiddenPosY). The cast does nothing useful. If the other arm is already a float, C# converts a numeric hidden value for the ternary by itself, and the result feeds a Vector3 constructor that takes floats anyway. I'll drop the casts and leave the target positions as they are. I still need to confirm the constant types, so I'm not relying on an implicit conversion that doesn't exist.

The recorder branch is the clumsy part. It declares dataNewHeight just to hold 0 and copies localScale. It then builds a new Vector3 whose middle argument is itself an assignment, localScale.y=(float)dataNewHeight, and assigns the result to both localScale and the transform. Arguments are evaluated left to right, so x and z keep their current values and y becomes 0. The plainer form does the same thing: copy the struct, set y to 0, assign it back. The existing comment about Vector3 being a struct still explains why the copy-and-assign is needed, so it stays. I considered building a fresh Vector3(localScale.x, 0, localScale.z) inline, but setting the field on the copy matches that comment more directly. The light's colour assignment stays as it is.

This file also imports Boo.Lang.Runtime. I need to check that nothing else in it still calls RuntimeServices before I remove the using. The same cleanup spreads to the other ZGGame partials and to ZGPreloader and ZGMovieClipZombieType. There, RuntimeServices.EqualityOperator becomes a plain null comparison and the (object) casts on the WWW null checks go away. Other Boo and collection usings that no longer resolve to anything also get dropped. Once every file is clean, the project reference to the Boo runtime can probably be removed, but I still need to check whether anything else loads it.

A test, or at least a scene check, should cover the end of recording. It should confirm that m_RecorderDataSpectrum ends with a Y scale of 0 while its X and Z are unchanged, and that the data light's alpha is 0. The research panel and select-zombie button should still tween to the same shown and hidden Y values. The build should also compile with no Boo.Lang.Runtime import left in any script.